When the prefab is missing, this base class still calls Instantiate on it and then tries to set the active state of a root GameObject that was never created. A missing prefab should be reported once and otherwise skipped quietly, with no follow-on errors from the visibility step.

Right now TryToCreateRootGOtInstanceFromPrefab passes Prefab straight to UnityEngine.Object.Instantiate, even when Prefab is null. After CreateGOFromPrefab, the startup path always calls SetActive(startActive == Enums.Active.Yes). The comment there admits that RootGameObject can be null at that point, so SetActive is expected to cope with it. That makes a case that has already failed go through more code for no reason. Instantiate on a null prefab probably throws or logs its own error before our own check gets to run.

I'll guard the creation with Prefab.IsNull() and leave RootGameObject null in that case. Then I'll call SetActive only when TheRootGOInstanceWasProperlyCreatedFromThePrefab() is true. This puts the check at the call site, so SetActive doesn't need to know about the failure case. The failure should already be logged inside CreateGOFromPrefab, but I should confirm that it is. A test should build the object with a null prefab and assert three things: RootGameObject stays null, only that single failure is logged, and SetActive is never called.